When a level is finished in exactly 30 or exactly 120 seconds, the win screen gives no medal or stars. The score can also carry over a stale value from an earlier run. Every finish time should get a medal: under 30 s gold, 30 s up to 120 s silver, 120 s and over bronze.

The rating code takes the absolute value of JControlledCar.timeseconds into _totalSecs. It then tests strictly greater than 30 and less than 120 for silver, and strictly greater than 120 for bronze. A time of exactly 30 or exactly 120 matches neither branch. No draw flag is set, medalname and timebonus are not assigned there, and levelscore, which is static, keeps its value from an earlier run. The gameWin screen has the same strict comparisons. Its star animation only moves the star chosen by the flags, so no star appears at all.

The fix is to make the lower bounds inclusive: >=30 for silver and >=120 for bronze. That gives contiguous bands with no gaps, and it keeps the two files consistent. A test should check times of 29.9, 30, 119.9, 120 and 150 and assert the medal and star flag for each. It should also check a negative time.